Switching background sounds in quick succession breaks the audio. If a new sound is requested while the previous fade is still running, the two fades fight over the volume, and the music can settle at a lower level than before and stay there. Rapid sound changes should always end at the normal full volume, and only the most recent request should control the fade.

Right now `UpdateSound` records `audioSource.volume` as `initialVolume` when it starts. It then fades down in steps of 0.1 every 0.05 s, stops the source, and fades back up to that recorded value. If a second call starts mid-fade, it records the already-lowered volume as its target, so the new clip never climbs back to full. Meanwhile the older coroutine keeps writing to `audioSource.volume` alongside the new one. Nothing stops either fade once it has begun.

I'll capture the real full volume once, in the same place `audioSource` is fetched, and always fade back up to it. The fade-out will start from whatever the source is at now, so a replacing fade continues smoothly instead of jumping. After each yield in both loops, a fade checks whether `soundIndex` still matches its own `sound` and quits if not. That hands control to the newest request. I prefer this to tracking and stopping coroutine handles from outside, because it needs no extra state. One thing to look at: if other code changes the source's volume at runtime, the stored value goes stale. A test should make several rapid calls and check that only the last one keeps changing the volume and that it ends at the stored full volume.